The report filter parser calls SilaReportText.TrimTo to trim the filter's key and operator. That helper now lives under the Velrato name, so the call no longer matches the current type and the build breaks. SilaReportFilter.Parse needs to use the current text helper and keep its trimming behaviour exactly as it is.

SilaReportFilter.Parse reads "key" and "op" from the incoming JObject. It cuts the key to 80 characters and the operator to 12, using the trimming helper reached through the SilaReportText name. The project is partway through a Sila/Velrato rename. Related code already calls VelratoReportText.TrimTo, for example where field names are trimmed to 80 characters in the expression parser. So the helper this file uses is probably the Velrato one now, and the old reference is what breaks. The fix is to point both calls at VelratoReportText and keep the arguments and the 80 and 12 limits unchanged. I will not add a Sila alias or wrapper, because that would undo the direction the rest of the code is moving in.

The rename pattern in this project is uneven. Some types move from Velrato to Sila and others move the other way. I will change only the reference that fails and leave the class name SilaReportFilter as it is. The rest of Parse behaves the same. A missing or whitespace-only key still returns Nothing, and every other error still produces a filter. A test should check that an overlong key is trimmed to 80 characters and an overlong operator to 12, and that a blank key gives Nothing. Other callers of SilaReportText probably still need a look.